When an attribute is created or edited from the standalone Atributo screen, the product field is always greyed out, so nobody can say which product the attribute belongs to. Under a product's Atributo tab that lock is right, because the product comes from the parent, but the standalone screen needs the field to be editable. The attribute form also gets the group-component fields backwards: they are hidden when the type is Componente and shown for every other type. They should appear only for Componente, so users fill them in where they actually matter.

Today the edit view creates `le_produto` and sets `Enabled = false` unconditionally, assuming the product always comes from the bound entity. That holds when the form runs inside a product's tab, but `AtributoViewBrowser` relies on the base browser's default edit view, so the same locked field appears where no product exists yet. A property on the view, defaulting to false, lets each host decide. The browser can then override `GetViewEdit` and return an `AtributoViewEdit` with the flag on, while the product tab keeps the default. I prefer this to reading state from the entity, because "is there a parent product?" belongs to the caller, not the data. One thing needs a look: the flag is set through an object initializer, which runs after the constructor. So wherever `le_produto` is built and `Enabled` is read must run after that point, or the field will still come out disabled.

The visibility bug is about what the boolean passed to `ShowHideControl` means. The description line passes false for Afirmacao and true otherwise, and the validator requires a description only for Afirmacao, so a true argument must mean "hide". Read that way, the group-component lines hide both `te_grupocomponente` and `le_grupocomponente` exactly when the type is Componente, which is the inverse of what we want. Switching the comparison to `!=` fixes both. The description line already behaves correctly, but its comment says the opposite, so I will reword the comment to match.

A test should open the view with the flag off and check the product editor is disabled, then repeat with the flag on and check it is enabled. It should also switch the type combo to Componente, Afirmacao and one other type, and check that the group-component controls and the description appear only for their own type.